Several parts of the workflow code refer to members of the two traffic-related enumerations in the WF definitions that these enumerations do not have, such as Approve, Done, Waiting and CLOSE. As a result that code cannot build. These names need to exist on the enumerations so the code compiles, and the existing values must keep their numbers.

Today the first enumeration ends at ExitFromHome = 2. The second ends at Exit = 3, the member documented as one-way traffic for leaving the factory. Callers elsewhere use names neither one defines: Approve, Done, NotCheck, Register and ShowInorder on the first, and CLOSE, InAdministration, Ingoing, Nothing, UnReaded and Waiting on the second. I could rewrite every caller to use an existing member. But I can't tell what each missing name is meant to correspond to, for example Ingoing versus Exit, and forcing a mapping would quietly change behaviour. So I'll add the missing names, numbered after the current highest value, and leave the existing numbers untouched, since they are probably stored or serialized. I'll add a short comment saying the new numbers are fresh. Unusual spellings like UnReaded, CLOSE and ShowInorder stay exactly as the callers write them.

The same treatment is going into several sibling enumerations, so this file should follow that pattern. A test should check three things. ExitFromHome is still 2 and Exit is still 3. No new member reuses an existing number within its enumeration. The referencing code compiles.